Two audio problems need fixing. The master volume saved from a previous session is not applied at startup, so the overall mix stays wrong until the player touches the slider. Requesting a looping 3D sound that follows a transform can also fail when the sound cannot start. Saved master volume should take effect on launch, and a failed sound should be harmless.

In initialization, the service reassigns the music and SFX volume properties to themselves. The getter reads the saved, clamped value (0.8 when nothing is saved), and the setter pushes it to the mixer. MusicMasterVolume and SFXMasterVolume get this treatment, but MasterVolume does not. Its stored value therefore never reaches the mixer until something sets it again. I add the same self-assignment for MasterVolume before the other two, so the top-level gain is in place first. The comment already describes this pattern, so nothing else in that block needs to change.

In Play3DSoundFollowingTransform, the object initializer sets Loop on the AudioHandle unconditionally. If the handle could not start, because the clip name is unknown or no source is available, setting Loop probably touches a missing AudioSource. I only set Loop when handle.Active is true, and I still return the handle so callers can check it. I should confirm that Active really reflects whether a source is present. Tests should cover two things: a saved master volume reaches the mixer on startup, and an unknown sound name with loop set to true returns an inactive handle without throwing.